The common math helpers are missing some basics that the rotor kernel needs. There is no 3D dot or cross product on TVector3D. Wrapping an angle into the half period around zero means passing the zero every time. Interpolate can only be called as a static method. Callers in the rotor code should be able to write these directly, without copying the vector math in each place.

The helper class already has scalar utilities such as Hypot, Normalize2FirstValue and Interpolate. What it lacks is the vector algebra on TVector3D. Geometry code that builds surface normals or checks orthogonality has to write out the component products inline, and that duplication invites sign mistakes, especially in the cross product. I'm adding static Dot and Cross next to Hypot. They take TVector3D and compute the standard formulas, with Cross returning a new TVector3D as right-handed A×B. I keep them as plain statics rather than instance members so they sit with the rest of the math API, and I don't need to touch TVector3D itself.

Two small ergonomic changes go with this. AFirstValue in Normalize2FirstValue gets a default of 0.0, so the common call that centres on zero gets shorter. Existing calls with three arguments keep their behaviour. Interpolate becomes an extension method on double. That doesn't break static-call sites, but I should check that no other Interpolate overload makes a call ambiguous. Tests should pin down that Cross of the unit X and Y vectors gives unit Z, that Cross(A,A) is zero, that Dot of orthogonal vectors is zero, and that Normalize2FirstValue with the default gives a value in the half period around zero.